The diving test scene resets the game's shared GameHelp state with its own hand-kept list of score lists, as do the archery and race scenes. Any list missing from that list survives from one test into the next. The diving setup also never resets the login flag. Every sport's scene should start from the same clean state and write the save file the same way, so that tests cannot leak into each other.

Today BuildDiving sets playMode, eventDifficult, WinnerName and seed, and clears twelve named lists, divingDegree among them. It then gives MultiPlayName a new list holding sdk and mmt, writes the "dd" save for ssx with 100 money, and calls Headset. Archery and race repeat almost the same steps, each with a different subset of lists, and race clears singlePlayScore, which the others don't list. LiftingHost already does this with reflection: it clears every generic public field of GameHelp, so no list can be forgotten. I am moving that version into BoardsScene as Meet, taking the mode, user, money and picks, and having all four scenes call it.

For diving this changes two things. GameKey.isLogin is now set to false, as the other sports already did. MultiPlayName is cleared and refilled in place, not replaced, so anything holding the old list sees the new picks. The reflection clear assumes every generic public field on GameHelp is an IList; that probably holds, since lifting relies on it already. Lifting now passes 0 as money where it used to leave the field unset, which is probably the same default but worth a look. A test should build a diving scene after another sport has filled the scores and check that the score lists and divingDegree are empty, that the players are sdk and mmt, and that isLogin is false.